The renderer and converter refer to the ZUGFeRD library's invoice type through a local alias, ZugferdDescriptor, instead of its real name, InvoiceDescriptor. This hides which type callers pass and makes the public signatures and doc comments harder to follow. They should use the library's own type name directly.

Right now QuestPdfInvoiceRenderer aliases s2industries.ZUGFeRD.InvoiceDescriptor as ZugferdDescriptor. It uses that alias in Render's parameter and in the summary's cref. PdfInvoiceConverter does the same in Read and Write. The alias adds nothing, and readers have to translate it back to the library type. Importing the s2industries.ZUGFeRD namespace and writing InvoiceDescriptor makes signatures and IntelliSense match the library docs. The type is identical, so callers and binary compatibility are unaffected.

The risk of a full namespace import is a name clash. If the namespace defines a type with the same name as something in UblToZugferd.Pdf, QuestPDF or the other imports, it becomes ambiguous, so the build must be checked. The cref must change along with the parameter. Other files still using the alias probably need the same cleanup, which is worth a search. No behaviour changes, so a successful compile plus the existing render and round-trip tests are enough.